The "rozpad" (split) action in MineDex does nothing useful. Clicking the button writes no images: SaveToImage has an empty body, and the click handler passes the PDF path as the output folder, so the folder field is ignored. Users need every page of the chosen PDF saved as a PNG in the chosen folder, named after the PDF with a page number starting at 1 (faq_1.png, faq_2.png).

Today EvneliaClassBarCodePDF.SaveToImage takes a PDF path and a folder but has an empty body, so it writes nothing. ButtonRozpad_Click calls it with TextFileRozpadPDF.Text for both arguments and never reads TextFolderRozpad.Text. There are two faults: no rendering exists, and the UI wiring is wrong. PdfSharp, which the class already uses, can only build and edit documents, not rasterize them. So I'm using PDFtoImage: read the file into bytes once, get the page count with Conversion.GetPageCount, and call Conversion.SavePng for each zero-based index. The file is written as name + "_" + (idx + 1) + ".png", so numbering starts at 1. The base name comes from GetFileNameWithoutExtension. I'm also fixing the handler to pass the folder textbox.

The test builds a two-page PDF with PdfSharp, with pages of different sizes: 200×400 points and 300×100 points. It renders into a fresh folder and checks two things. First, exactly faq_1.png and faq_2.png appear. Second, each image keeps its page's aspect ratio (0.5 and 3.0), which proves pages map to the right files and aren't reused or cropped. A missing folder is probably left to fail naturally; the test creates it beforehand.